In the axis view model, each manual control axis already exposes small, medium and large jog increments, but nothing lets the view actually step the axis by them. A jog wheel tick or a button should move the axis up or down by the chosen increment and change its absolute value, so that the simulation the player runs follows it.

Today the axis view model takes its initial value from the node and exposes SmallIncrementValue, MediumIncrementValue (0.1) and LargeIncrementValue (1). The only way to move an axis is to set AbsoluteValue or RelativeValue directly, which is awkward to bind from a jog wheel or buttons. I'll add two ICommands, one to increase and one to decrease, built with DelegateCommand in the constructor. Each takes the Increment enum as its parameter and adds or subtracts the matching value on AbsoluteValue. Going through AbsoluteValue means whatever that setter already does to reach the stream also applies to jogging. The parameter is expected to arrive as an int, so I cast the parameter to int and then to Increment. Anything that is neither Small nor Medium falls back to the large value.

The test should set an absolute value, then a relative value, then run one large increment, and check that the simulated B axis ends one unit higher. The window's key bindings probably need to step aside while a text box has focus, so that typing a value doesn't trigger a jog.